In the wallet drawer, the "设为默认" and "删除" buttons on each withdraw-account row are wired to their own private handlers. That duplicates the set-default and delete flows that the drawer's partial class already has elsewhere for withdraw accounts, so the two copies can drift. The row copies are also fragile. If a save or delete throws, the "正在…" status text is never cleared. The set-default copy rebuilds the whole account field by field. The row buttons should use the drawer's single shared set-default and delete behaviour, and the duplicate copies should go away.

When a row is built for an account, the set-default button (added only when `account.IsDefault` is false) calls `OnSetDefaultAccount`, and the delete button calls `OnDeleteAccount`. `OnSetDefaultAccount` does nothing unless `_settings` is loaded. It then sets `AccountsStatusText`, builds a new `WalletWithdrawAccount` by copying every field and setting `IsDefault = true`, awaits `SaveWithdrawAccountAsync`, clears the text and calls `RefreshVisualState(_focusedField)`. `OnDeleteAccount` first asks for confirmation. If confirmed, it awaits `DeleteWithdrawAccountAsync`, clears `_selectedWithdrawAccount` when the ids match ordinally, clears the text and refreshes. Neither handler catches exceptions. Because both are `async void`, a failure leaves the status text stuck and the exception goes nowhere useful. The field-by-field copy also silently drops any field added to the account type later, as its own comment warns.

The class is partial, and other parts of it are being brought onto one set of names at the same time: order-detail opening goes through `LoadOrderDetailPanelAsync` and `OnOpenOrderDetailClick`, and recharge goes through `RunPrimaryActionAsync` and `ApplyRechargeOrderStatusAsync`. For accounts, I will point the row buttons at `SetDefaultWithdrawAccount_Click` and `OnDeleteWithdrawAccountClick`, which probably live in another part of the class. I will then delete the two local handlers rather than patch them. Patching them, for example by wrapping them in try/catch, would keep two diverging implementations of the same operation. Consolidating means there is one place to fix error handling and field copying.

I still need to check several things about the target handlers. Both must take `(object?, RoutedEventArgs)` and read the account from the button's `Tag`, because `CreateAccountActionButton` passes the account that way. The delete handler should still ask for confirmation before deleting. It should still drop `_selectedWithdrawAccount` when that account is the one removed. The set-default handler needs a look for how it treats a missing `_settings`, and for whether it sends the full account record. After the change, nothing should still reference `OnSetDefaultAccount` or `OnDeleteAccount`, or the build breaks.

A test should pin several behaviours. Clicking set-default on a non-default row saves that account with `IsDefault` true and keeps its other fields. Declining the delete dialog deletes nothing. Confirming it deletes the right id and clears the current selection when that account was selected. After both success and failure, `AccountsStatusText` does not stay on the in-progress message. A row that is already default still shows no set-default button.